The random student picker in the V25 classroom preview is unreliable. If no students are online, starting or stopping the draw throws an index-out-of-range error. If the online list is refreshed while a draw is running, the spinning labels can index past the end of the new, shorter list. Stopping can also announce a different student from the one highlighted, because a tick still in flight can move the centre selection after the stop. The draw should tolerate an empty class and a list that changes mid-draw, and stop on exactly the student shown.

Right now the start path refreshes `allUserCache` from `ClassroomFacade.Instance.ClassRoom.OnlineStudents`. `StartRand` captures `count` once and then loops on `randomLock.WaitOne()`. Each tick it synchronously invokes onto the dispatcher to cycle `lblRand1` forward, `lblRand2` backward and `lblStudent` with a bouncing cursor that writes `finalIndex`. `OnStop` resets the gate and reads `allUserCache[this.finalIndex]`. Nothing coordinates these three parties. The loop thread, the dispatcher callbacks and the stop call all touch `allUserCache` and `finalIndex` freely.

That causes three failures. With zero students, `index2` starts at -1 and the first tick indexes element 0 of an empty list, and `OnStop` does the same. When the cache is replaced mid-draw, the running loop still holds the old `count` and its cursors, so it can read past the end of a shorter list, and `finalIndex` may point past it too. The stop race is the subtle one. `Reset` only blocks the loop at its next `WaitOne`. A tick that has already passed the gate can still run its dispatcher callback after `OnStop` has read `finalIndex`. The announced user and the label then disagree.

I want a single lock object, `randSync`, plus a generation counter, `randGeneration`. Refreshing the cache bumps the generation and resets `finalIndex` to 0 under the lock, and `StartRand` claims a fresh generation as it reads `count`. The loop exits once its generation is stale, so an old loop can never use new data with old bounds, and two overlapping loops cannot both drive the labels. The loop condition reads the counter with `Thread.VolatileRead`, because it sits outside the lock.

Inside the dispatcher callback, the whole tick body runs under the lock. It bails out if the generation changed or if `randomLock.WaitOne(0)` reports the gate closed. `OnStop` resets the gate and reads `finalIndex` under the same lock. Any tick that runs afterwards sees the closed gate and does nothing, so the highlighted student and the selected one match. I considered capturing a snapshot list per loop instead, but that leaves the stop race in place. A simpler cancellation flag would not tell one loop's run apart from the next. Taking the lock inside the dispatcher callback is acceptable because `OnStop` holds it only briefly and never invokes synchronously onto the UI thread while holding it. The UI work it posts happens through `BeginInvoke` after the lock is released.

For edge cases, `StartRand` returns early when `count` is 0, and `OnStop` returns after closing the gate when the cache is empty, so no message names a missing user. `finalIndex` resets with each refresh, so a stop right after a refresh before any tick picks index 0, which exists whenever the list is non-empty. I still need to check that the file already imports `System.Threading` for `Thread.VolatileRead`. The loop probably sleeps with `Thread.Sleep`, so it likely does. I also need to check who calls `StartRand` and whether the refresh path's own generation bump interacts with it as intended.

A test should stop with no online students and expect no exception and no announcement. It should shrink the online list while a draw runs and expect no out-of-range access and the old loop to end. It should also stop repeatedly during fast ticking and assert that the announced user always equals the `lblStudent` content at that moment.